The teller misbehaves in three ways. A tale with only one part shows no text, because its head text is never set. A teller that disables itself during setup still runs the rest of its setup. Callers are sometimes never told that a tale has finished. A single-part tale should display, a disabled teller should stop setting up, and every caller should get its done notification.

In the setup path of TellerControl, the branch that logs against gameObject and calls gameObject.SetActive(false) falls through. Execution then reaches the TaleArea scale reset and the rest of setup on an instance that has just turned itself off. Returning right after SetActive(false) ends setup there. In the tale-start code, SetTaleText(taleHead.Text) only runs when m_tale.Count > 1, so a tale with exactly one part never gets its text. Testing for Count > 0 covers single-part tales. For multipart tales the head text is still set first, and later parts replace it.

For completion, the tween's finish lambda calls m_currentDoneCallback only if that field still holds a value, and then raises TellerFinished. If something clears or overwrites the field first, the original caller is never notified. I also invoke the doneCallback captured by the lambda, when it is non-null. I still need to check the guard on the member path so the same callback cannot fire twice. Tests should cover a one-part tale showing its text, a disabled teller skipping the scale setup, and each caller being notified exactly once.